The billing screens still call the grid collections through older, loosely named members for reading rows and dropping matching rows. The collection API is moving to one row-oriented vocabulary. The payment-confirmation path, along with the other billing forms, should use that vocabulary consistently. Behaviour must not change: confirmed and reloaded payments should replace their stale rows and never appear twice in the grid.

In ConfirmPaymentsAsync the current code reads the grid with invoiceTransactions.GetItems() and keeps the rows whose ObjectProviderIdentifier is in _paymentIds. Those rows are split between the CheckStatus path and the cross table, so each id lands in exactly one list. Each of the three result branches (the returned invoices, _notValidReg and _dataTransferObjectsCrossTable) then loops over what came back. For each returned object it calls RemoveAll(next => next == dto) and afterwards appends the batch with AddRange. I'm moving the reads to GetVisibleRows and the removals to FilterRows, with the same predicates, and leaving AddRange as it is. I'll update the other billing forms and the insurance payment form the same way rather than add an alias for the old names, so only one API remains in use.

Some points need checking before this is called a pure rename. If GetItems also returned rows hidden by a grid filter, GetVisibleRows could narrow the confirmed set. The caller also now takes ids from GetRowIds and records from GetRows instead of the selection-based getters, and the comments there still speak of "the original selection", so that meaning needs a look too. The removal matches with ==, so it depends on how PaymentInsuranceDTO defines equality. A test should confirm each payment shows up once after confirmation and that only the matched stale rows are dropped.